LoginMonitor is inconsistent about which login entries it ignores. A client name that is not a valid IPv4 address still gets sent unless it ends in "$", so lines from ipconfig such as "Physische Adresse" go out as clients. The local administrator account is never excluded, because it is compared against truncated or pluralised names. An event without a "Kontoname" field crashes processing. Fix all three, and update the tests to match.

In the client loop, when Lib.IsValidIPv4 fails, the code logs "Eintrag wird ignoriert" but only skips the entry if the client ends with "$". Every other unresolvable name, such as the ipconfig "Physische Adresse" text, falls through and gets sent. That contradicts the log message, so I make the skip unconditional. The admin check compares user.ToLower() with "administ", which can never equal a full account name. I compare against "administrator" instead. In the event handler, the excludeAdmin branch checks for "Administrators", which is probably not the actual local account name, so I change it to "Administrator". The log text that quotes "Administrators" stays as it is.

ParseMessage returns a StringDictionary, and that yields null for a missing key, so user.EndsWith throws on messages without German labels. I add a null check in the same condition that breaks out for computer accounts, and I reword the comment. For tests, the logon fixture should use "Administrator". The ipconfig test should assert that the "nicht auflösen: Physische Adresse" log line appears and that nothing is received for it.